The point-of-sale card payment flow never saves its account draft. Card lines, the terminal request that is about to be sent, and the terminal's result exist only in memory. If the app stops mid-payment, there is no record of what went to the terminal. Each step should be stored, and the store's terminal-request rules should use the current payment state names.

Today the page wraps each draft update in Task.Run and simply returns the new value. This covers building the card lines, appending the terminal operation before contacting the Jalrera terminal, and recording the response afterwards. Nothing goes through the store, so the conflict checks in the sale store never run for this flow. I will route all three points through store.SaveAccountDraft, passing the previous draft and the next one. That way a request is on disk before the terminal client sees it, and the check that a saved request's identity does not change actually protects us.

In the store, a request that has left its initial state or Uncertain must stay frozen. That state is already named Pending rather than NotSent, which probably describes better a request that is saved but not yet resolved. The check has to use the new name. The nearby comment says "None or Unknown", which matches neither state, so I will correct it to Pending and Uncertain. Tests should cover three things. A Pending request can move to Uncertain or to a result. An Applied or Declined request cannot change when saved again. A resolved request cannot be attached to a different payment.